When an arc move in the job file gives its size with an R word instead of I and J, the arc centre is never worked out. It stays at the default (0,0), so the start and end angles are measured from the wrong point and the traced arc is wrong. R-style arcs, both clockwise and counter-clockwise, should get their true centre from the start point, end point and radius. A negative R should select the larger of the two possible arcs, as is usual for R-programmed arcs.

In both arc branches, the code checks GetParameters.GetRParameter for the current line. If it finds a value, it stores it as the radius and stops there. data.ArcCent is only filled in on the I/J path, so an R arc keeps the default (0,0). The comments in both branches admit this. The angle calculations that follow then use that origin as the centre. Any R arc not centred on the origin comes out wrong, and a negative R, which is meant to pick the larger arc, also feeds a negative radius into the later maths.

I will add a small static helper that takes data.ShadowStart and data.ShadowEnd as points, plus the signed radius and the direction. It finds the chord midpoint, then steps along the chord's perpendicular by sqrt(r² − d²/4)/d times the chord components. The step goes to one side when the direction and the sign of R agree, and to the other side when they differ. That one rule covers clockwise and counter-clockwise with both signs, so each branch only needs a single call with true or false. After the call I take Math.Abs of the radius, so the rest of each branch works with a positive value. I could instead work the angles out straight from the chord, but that would split the angle code into two paths. Setting ArcCent keeps one path for R and I/J arcs alike.

There are edge cases. If the chord is longer than the diameter, the square-root term is clamped at zero, so the centre falls on the midpoint. If start and end are the same point, d is zero and the double division gives a non-finite h rather than throwing, so the centre comes out as NaN and that case still needs a look. A test should pin down a known case: clockwise from (0,1) to (1,0) with R 1 should give a centre of (0,0), and the same move with R −1 should give (1,1). The counter-clockwise move should give the mirrored results.